Player record counters (races, wins, distance travelled) sometimes go missing. If track records load from saved prefs but player records do not, or if loading track records throws, the later code that increments these counters hits missing keys. A failure loading one set of saved records should also not stop the other set from loading. Both sets should load independently, and the three counters should always exist, whatever state the saved data is in.

Today the loading routine reads the track records JSON and the player records JSON inside one try block. An exception while deserializing track records skips the player records entirely. The fallback code that runs afterward creates an empty playerRecords when it is null. It seeds NUM_RACES, NUM_WINS and DIST_TRAVELLED only inside the trackRecords == null branch. The existing comment admits this only works when neither dictionary has loaded. If trackRecords loads but playerRecords is empty, or comes from saved JSON without those keys, the counters are never seeded, and the ++ updates elsewhere in the class probably fail on the missing keys.

I'll split the loading into two try/catch blocks, one per key. Each catch logs through Logger.Log, as the existing catch does, so one corrupt blob no longer blocks the other. Then I'll move the three ContainsKey checks out of the trackRecords branch so they always run after playerRecords is guaranteed non-null. The checks are guarded, so values already saved are kept. I'll delete the comment describing the old assumption. A test should cover saved track records with no player records, corrupt track JSON with valid player JSON, and player JSON missing one counter. In each case all three keys should exist and stored values stay unchanged.